The local variable holding the disconnection window is named as if it were a detection frequency, but it is really the length of time after which a computer counts as disconnected. That name misleads readers of the connection-status logic. Rename it to say what it holds.

The code builds a TimeSpan from AppConst.ComputerDisconnectionMinutes plus groupInterval seconds. The comment above it spells out that this gives a window of, for example, 10:30. It subtracts that from thresholdCurrentTime to get thresholdComputerDisconnectedTime, and a computer whose LastDetected is at or after that moment counts as connected. The variable is called computerDisconnectionDetectionFrequency. That suggests how often detection runs, not how long a computer may be silent before it is considered disconnected. Someone reading the threshold subtraction could wrongly think a polling interval is being subtracted.

I'll rename it to computerDisconnectionTime, which matches the comment's "window" and the threshold it feeds. The variable is local and used only in the subtraction, so only those two spots change. Behaviour is identical: same constructor arguments, same subtraction. No new test is needed. Existing tests of connected/disconnected status should still pass unchanged.